The IAVC transaction report has no coverage for lane filtering. When a user picks one lane in the filter, the lane value arrives quoted, the way the combo box writes it ("'2'"). The export should then hold only that lane's transactions, and a test should guard this behaviour.

The lane filter of the IAVC transaction export has no test. The combo box passes a selected lane in quoted form, as GetComboItems writes it ("'2'"), not as a bare number. If the server does not handle that quoted value, the filter is probably either ignored or matches nothing. Either way, the export would silently show every lane or none.

I am adding one fact next to the existing IAVC tests. It reuses the Iavc() filter array and swaps only the value that follows the "LaneID" key for "'2'". I do this instead of building a new array so every other filter field matches the tested baseline. It then posts to /Reporting/CancelPayment/GenerateExcelReport through PostReport, the same way the other report tests do. The assertions check that the picked lane's row (7710002) is present and the other lane's row (7710001) is absent. Both checks are needed: the absence check catches an ignored filter, and the presence check catches a filter that drops everything. This only works if the seeded data probably places those two transaction ids on separate lanes, which I still need to confirm.